Multipart text fields in SLB uploads are read fully into memory before their size is checked. A client can therefore send a very large field and make the server hold all of it before the upload is rejected. Oversized fields should be refused without ever being buffered in full.

Right now the field loop wraps section.Body in a StreamReader and calls ReadToEndAsync. Only after that does it compare fieldValue.Length against MaxFieldCharacters and throw "multipart field '{name}' is too large". The cap therefore limits nothing about memory: however big the field is, we read the whole thing first. What I want is a read that stops early. I'll allocate a char buffer of MaxFieldCharacters + 1 and use ReadBlockAsync. That call keeps reading until the buffer is full or the stream ends, so a short count means end of field. A count greater than MaxFieldCharacters means the field is oversized, and we never read past that extra character.

A plain ReadAsync could return fewer characters than are available, which would make the count unreliable. That is why I'm using ReadBlockAsync. The string for name == "password" and the other fields is then built from the buffer slice. The reader is still opened with leaveOpen true, and the multipart reader presumably drains the rest of the section itself; that still needs a look. Tests should cover a field of exactly MaxFieldCharacters, which must be accepted, a field of one character more, which must throw, and an empty field.